The interop code gives the native standard-library types meaningless short names: std.ag for the wide string, std.ez for the narrow string, std.pu for the vector of guidebook tab creation infos, std.gk, std.gj, std.ff, std.mg and others. Anyone reading the test harness, the helpers or the forms items has to remember which letters stand for which type. That makes pointer arithmetic and sizeof calls hard to check and easy to get wrong. The wanted outcome is that these types carry descriptive names across the project, with the same layout and the same behaviour as before.

Today this program allocates a pair of wide strings with calloc(2, sizeof(std.ag)) and hands them to native(), which fills one through StringConverter.assign. appendLines builds a std.pu whose first, last and end fields point into a calloc'd array of GuidebookTabControlCreationInfo. The select-list path allocates one std.ag per column. The reflection-based setter checks type == typeof(std.ag) to decide when a field is a wide string. None of these names says what it is. The helper module shows what they mean: WideStringData takes the wide string, StringBufferData reads _String_val, TidyString and InitializeString work on the narrow string, and DeallocateChars takes the char allocator.

I am renaming the types themselves: std.wstring, std.@string (string is a C# keyword, so it needs the @ escape), std.tab_info_vector, std._String_val, std.string_value, std.char_allocator and std.empty_base. The other choice would be C# using-aliases file by file, but that leaves the letter names in declarations and spreads two vocabularies across the project. One rename at the definition keeps a single name everywhere. This is a pure rename, so struct sizes and field offsets must not change. The calloc sizes and the +1 and +c pointer steps depend on sizeof staying the same.

Every user has to move at once: this program, FormsHelp.strings, the Module1 string helpers, NWFViewItem, NWFGuidebookItem.setGuideHelpTabContent and its helpTopics field, and the tests that allocate strings through Module1.@new. Other files probably also use these names and still need a search. One place needs extra care: the typeof comparison in the setter. If a stale name survived there, the program would not build, since std.ag would no longer exist. The existing tests already cover the important behaviour: setPML, popup entries, item lookup by name, title setting and the font check should still pass unchanged once the build succeeds.